The configuration discoverers cannot be managed by the host. They cannot be started, stopped or controlled through the SDK's service-control contract, and they have no way to release what they hold. I want every discoverer to take part in that lifecycle and to clean up when it is shut down, so none of its work outlives the service.

Today ServiceConfigurationDiscoverer<TEntity> implements only IServiceConfigurationDiscoverer<TEntity>. It fetches a section for each location, falls back to the location's embedded section, and then falls back to DefaultConfiguration. Nothing lets the SDK side control it or tell it to let go of its event subscriptions and other resources. I am putting this on the abstract base and not on each concrete discoverer. That way every discoverer gets the same lifecycle, and the subclasses keep supplying only SectionKey and DefaultConfiguration. It needs Foundation.Vpn.Sdk for IServiceControls, and I still need to check exactly which members that contract requires.

Disposal has to be idempotent. A control or fetch call that arrives after disposal should be ignored or rejected in a clear way, not half-run. I also need to check where discoverers are created and composed, so the host actually calls these methods and disposes the instances. A test should cast a concrete discoverer to both interfaces, then dispose it twice without an exception. It should also confirm that no fetch or fallback work continues afterwards.